The server list has no way to build an entry for a single server. Each entry should load the server frame asset and show the server's title and number. Its state line should say "current" for the server the player is on, "new" for a recommended one, and the load otherwise. It needs a working choose button, so players can see and pick a server.

ServerFrame already has the size statics, SetAdminIcon, GetName and a ChooseServer callback. What it lacks is a constructor that ties a ServerItem to a view. Without one, nothing instantiates "MenusV2/Other/ServerFrame" and nothing fills its texts. The sibling frames (NotificationFrame, CommunityFrame, FriendFrame, StoreItemFrame) are getting the same kind of constructor, so I follow their pattern. I call the base with null views and the frame size, instantiate the asset, name the object, set the texts through CommonMenuUIData, wrap the child button in a GeneralShortFunctionButton, and finish with SetButtons on the frame transform. The alternative would be a separate setup method called after construction, but that would leave half-built frames around and break consistency with the siblings.

The state text is the one real decision. The current-server check has to come first, so a recommended server that the player is already on shows TEXT_CURRENT rather than TEXT_NEW. Only non-current servers fall through to IsDefault and then TEXT_LOAD. I call SetAdminIcon right after naming the view, since it probably expects the view to exist. A test should pin down all three state outcomes, including current plus default. It should also check that the title joins the localized TEXT_TITLE, a space and GetServerId, and that tapping ChooseButton reaches ChooseServer. The caller that builds the server list probably needs to use this constructor, so that still needs a look.